Two failures in title handling go unnoticed by callers. When saving a title to a stream fails, for example because the stream cannot be written, the error is shown, but the caller carries on as if the save worked. Loading a task file that names a region the title does not have also seems to slip through. Both cases should show the error, and the caller should be able to tell that the operation failed. A bad task file should leave no task loaded.

In SaveToStream, the catch-all handler calls Error.Show(ex) and then swallows the exception. The comment even says the caller cannot tell that the save failed. I want it to keep showing the error and then throw a ProcessedException wrapping the original. That way callers see the failure, and any outer handler that knows ProcessedException probably won't show the message a second time. Rethrowing the raw exception would risk a second dialog.

The task check is similar. The per-region try/catch turns each region error into regionHr and regionError so that all errors can be collected. Collecting only happens when getInfo is true. When getInfo is false, the error still seems to be recorded and the scan goes on, so an unknown region probably doesn't fail the check. I'll rethrow in both catch branches when getInfo is false. The info path keeps its collect-everything behaviour.

For tests, saving to a stream opened with File.OpenRead should end in a ProcessedException and exactly one shown caption. For loading, I'll write a copy of the task file with the region name 'Crawl_0' replaced by 'Other'. LoadTask on it should return null, show one error, and leave TaskFileName empty. Keeping the existing wrong-title case afterwards checks that it still shows one more error, two in total, and still loads no task.